Tapping the "No Ads" button does nothing at the moment: its click handler is empty, so players cannot pay to remove ads. The button should ask the store for the no-ads product, and ads should only be switched off once the store confirms payment.

The purchase manager currently holds only the product id constants for no-ads, with no way for the GUI to reach it or start a purchase, so the button's NoAdsClick handler is empty. I am adding a lazily found static Instance, using FindObjectOfType like the other managers probably do, and a BuyNonConsumable method. It takes a product id and a callback and passes them to AppStore.Purchase. The callback runs only when the store answers paid. I prefer a callback to a return value because the store answers asynchronously.

On the GUI side, the handler passes pNoAds and a completion method. That method sets GameData.Instance.AdsRemoved, saves the game and refreshes the button through checkNoAds. A cancelled or failed purchase must leave AdsRemoved untouched, so a test should cover both the paid and the unpaid answer. Instance returns null if no PurchaseManager is in the scene, so the button's scenes probably need one.